When a connection in the sender pool breaks, the command sent on it is logged as an error and lost. Later commands with that code keep going to the dead connection. Commands should still reach their destination on the remaining pool connections or the main connection, and the pool should recover.

Send picks a pool connection for each command code, so that each code keeps its order, or falls back to the main connection. Any exception is only traced, so the command is dropped and the broken client stays in m_pool. Instead, under m_lock, I remove the failed client from m_pool, close it, and call Send again. The retry then picks another pool connection, or the main connection once the pool is empty. Each failure shrinks the pool, so the recursion ends. If the client is not in m_pool, I return without retrying. That covers a failure on the main connection, which must not loop, and probably also a client that a concurrent sender has already removed.

Closing happens outside the lock so the lock is not held during I/O. I rely on StartPool to open the missing pool connection again, and how that is triggered still needs a check. The test should close every pool connection while the teacher's connection stays up. It should then assert that the classwork commands and student state still arrive, and that new ConnectionCert lines show the pool opening again.